Loading a CFDI 3.2 file through the older API and saving it again adds an empty Retenciones node (or an empty Traslados node) under Impuestos when the original had none. The saved XML should keep the shape of what was loaded, so that a loaded-and-saved invoice does not gain empty tax sections.

The 3.2 loader checks the version attribute, runs the XmlSerializer and returns the result as is. The serializer gives Retenciones and Traslados on Impuestos empty lists even when those nodes are absent, and an empty list gets written back as a node with no children. A 3.2 invoice with IVA only therefore saves with an empty Retenciones. The same problem affects the 3.3 Deserialize, and I am fixing it there by turning empty lists into null, both on the comprobante and on each concepto. For 3.2 I will reuse that same NuloSiVacia helper from SDK3.CFDI.Comprobante rather than write a second copy. It is internal, which should be fine if both namespaces are in the same assembly, but I still need to check that.

In the 3.2 path I only normalize the top-level comprobante.Impuestos, and only when it is non-null. A list that actually has entries is left unchanged. The existing 3.2 test saves a1b.xml after loading it. It should now also assert that the saved file contains no "Retenciones", and the cadena original should still match after reloading. The matching 3.3 test covers the IVA-only round trip.